The archive's entry point for adding or replacing something by path is named RefreshFile, yet it accepts a folder as well as a file. Callers reading "File" expect files only. Rename it, and its in-directory form, to UpdateItem and UpdateItemInDirectory, matching the Update wording used elsewhere.

Today RefreshFile forwards to RefreshFileInDirectory with a null directory path. Per its own comment, that method gives a file priority over a directory of the same name. A file is replaced through UpdateFileInDirectory, a directory is added with the Update flag, and anything else is rejected; the test expects FileNotFoundException for a missing path. So the behaviour is already "update whatever item is at this path," and only the name is wrong. It uses "Refresh" where the sibling methods say "Update," and "File" where folders are also accepted. I'll rename the pair to UpdateItem and UpdateItemInDirectory and leave the body, the null forwarding and the NoInlining attributes untouched. Keeping the old names as aliases would only preserve the misleading wording.

This is a breaking rename, so every caller must move. That includes the command-line loop that calls RefreshFile per argument and the ArchiveFileTests case, which I'll rename to UpdateItem_TakesAFileOrAFolderAndRefusesAMissingPath. Other callers still need a search. The test should keep pinning the same outcomes. Updating the same file twice and then a tree gives the sorted entry list a.txt, sub/, sub/deep.txt, sub/empty/, top.txt. A missing path throws FileNotFoundException.